The MD5 record file is written on a background worker thread, and that thread walks the in-memory dictionary of per-file MD5 entries. Meanwhile the main thread keeps recording new hashes. When the two overlap, the save can fail because the collection was changed while being enumerated. It can also write an entry partway through an update, or lose the write. We want saving and recording MD5s to be safe to run at the same time, so the file on disk is always a consistent snapshot. This matters because a bad or missing MD5 file leads to wrong update decisions.

Today the save path calls Task.Run(this.SaveFile). The existing comment there already says the dictionary may still be changed on the main thread during the save. SaveFile does a foreach over _md5Infos and appends key, md5, version and byteSize for each entry into a StringBuilder. SetMD5 runs on the main thread and may insert a new Md5Info into _md5Infos and then mutate its fields. Inserting during that enumeration makes the Dictionary enumerator throw on the worker thread. Mutating fields mid-enumeration can produce a line with a new md5 but an old version or size. Nothing coordinates the two threads at the moment.

I'm going with a single private lock object, _saveLock. SetMD5's whole insert-and-update block goes inside it, and so does the enumeration in SaveFile. The File.WriteAllText call stays outside, so the main thread never blocks on disk I/O, only on building the string. I considered two alternatives. Copying the dictionary on the main thread before Task.Run would still need deep copies of the Md5Info objects, because they are mutable. A ConcurrentDictionary would stop the enumeration from throwing, but it would not stop torn field updates on the shared Md5Info. A plain lock covers both problems with little code.

The _needSave = true assignment stays outside the lock. It is a flag that only the main thread sets and clears, so that is fine. Other writers to _md5Infos probably exist, such as loading, removal or clearing. I still need to look at those and wrap any that can run while a save is in flight. I'll also update the comment at the Task.Run call to say the lock serialises the two sides. For a test, I'd hammer SetMD5 with new and existing keys while SaveFile runs repeatedly on another thread. The test should assert that no exception escapes, and that every written line parses into four fields matching a value set in one SetMD5 call.